The shop purchase test taps the save-me booster's buy button straight from the shop's opening page, which a player probably cannot do. The test should reach that row the way a player would, by paging through the list, and check that paging lands correctly.

Today the purchase test opens the shop with 3000 coins and clicks "rowSaveMe(Clone)/buy" at once. It then expects the confirmation prompt, the 1000-coin charge and step 1 saved under "SaveMeSt". Clicking by name probably reaches the button even when its row sits on a later page. So the test never exercises the shop's paging and may pass in a state no player reaches. I want it to tap Next three times, as a player would, before buying.

Each tap gets a 0.5-second wait after it, because the list probably animates between pages. A click issued mid-slide could land on the wrong place or be dropped. After the three taps I assert that "shop/list/rows" has a local y of 300. That pins down that three pages moved the list by the expected amount. The rest of the purchase checks stay the same, and the comment describes the paging too.